The test helper that simulates a left click on a category selects the tree node without opening its parent categories first. A real user can only click a category whose parents are open. The helper should expand the node's ancestors before selecting it, so that tests like adding or moving an entry in a sub-category drive the window the way a user does.

Right now Select looks up the node by its Tag, assigns it as the tree's SelectedNode, and then calls jm_tv_AfterSelect and jm_tv_NodeMouseClick by reflection. It never checks whether the node's parents are open. A user can only click a visible node, so a sub-category like "0101" under "01" is always reached through an expanded parent. The new entry tests select "0101" and then open the add or edit dialog, so the helper should leave the tree in the state a user would. Any handler or dialog that depends on that state would otherwise behave differently in tests than in use.

I will expand the parent and the grandparent, checking each for null, before selecting. I expand the grandparent first, so the chain opens from the top down. I am not writing a general loop over all ancestors, because the categories here probably go at most three levels deep (two-digit codes per level). That limit is an assumption I still need to check. Top-level nodes have no parent, and the guards must make them work exactly as before.

The UI harness changes alongside this. Scripted dialog steps now run through BeginInvoke, so a dialog that a step opens also gets answered. The timeout error now lists the messages seen, which makes a test that hangs on an unexpected dialog easier to diagnose. A test should pin down that selecting "0101" and adding an entry updates the parent count as well, so that "制度（1）" and "人事（1）" both appear.